The buttons on the game-over and "you win" screens of the GamePlayControl HUD never make their click sound, even when sound is switched on in the main menu. The menu stores the sound setting under "Sound Status", and the other HUDs and tests use that key too. This screen looks up a different key that is probably never written, so it treats sound as off. The fix is for these four end-of-level buttons to play the button click exactly when the player has sound enabled, the same way the rest of the game behaves.

In the GamePlayControl HUD, each end screen has two buttons. One is the game-over texture and the other is the Youwin texture, and on each the buttons use custom styles 12 and 14. Every button sets Time.timeScale back to 1 and then checks PlayerPrefs.GetString("SoundOn") == "True" before calling audio.PlayOneShot(buttonClick, 2f). After that it starts the Load coroutine. The main menu saves the setting as "Sound Status", defaulting to "True" unless it was "False", and the level tests seed "Sound Status=True" too. So "SoundOn" is probably never written. GetString then returns an empty string, the comparison fails, and these buttons stay silent whatever the player chose.

The fix I want is to read "Sound Status" in all four checks. I could instead write "SoundOn" as well from the menu, but that keeps two keys that could drift apart. The rest of the game already reads "Sound Status", so it makes sense for this HUD to follow it. I won't touch the comparison to the string "True" or the click volume, because those already match what the menu writes. I should still search the project for any other readers of "SoundOn", including other parts of this script such as the pause menu, in case they carry the same mismatch.

A test should start a level with the GamePlayControl HUD and "Sound Status=True", kill the player, and click one of the game-over buttons. It should then expect exactly one buttonClick sound. A second run with "Sound Status=False" should expect none. The same check is worth repeating on the win screen, so that both end screens are covered.